Several repositories each keep their own private copy of the same small data-access helpers. These include the active legal-entity check, the audit-log insert, command building and the decimal and date conversions. Merge them into single shared versions, so a fix or behaviour change happens in one place and the copies cannot drift apart.

In this file, RequireActiveEntity checks legal_entities by id and store_id inside the caller's transaction. It throws "не знайдено" when no row matches and "неактивний" when is_active is 0. The merchant-profile repository has a word-for-word private copy of it. Other repositories also duplicate Audit, Command, ToDb, ToDecimal and ParseDate. I am making the copy here internal so the merchant-profile code calls FiscalRoutingRepository.RequireActiveEntity and drops its own. I am not adding a new helper class for this one method, because it is tied to fiscal routing and the two copies already agree. The generic helpers do go into a shared static class, pulled in with a using static directive so existing call sites compile unchanged. Some Meta helper is also made internal.

Nothing about behaviour should change. The messages and the lookup within the transaction stay identical. A test should check that creating a merchant profile for a missing legal entity, or for an inactive one, still throws with the same text. It should also check that an update changing only the provider key skips the entity check. I still need to confirm that no other private RequireActiveEntity copies remain.